When frame extraction fails, the error dialog appears twice, because the store's error handler also reports it. Separately, cancelling a keyframe edit does not put the camera back where it was before the edit began. Each failure should be reported once, and cancel should restore the earlier view.

The extraction completion handler calls ErrorHelper.DisplayCode(owner, error) for every non-null error, whatever the context. The app now subscribes AppStoreService.OnError to show errors in the active window, and a frame extraction's error probably reaches that handler as well, so the user would see it twice. I could remove the OnError subscription, but other store errors that have no completion handler rely on it. So I keep the local display only for AppFileContext.TRIM and let OnError show extraction errors. It is worth confirming that trim errors really do not also go through OnError.

For the keyframe case, the UPDATE_KEYFRAME action fires before the camera moves. Calling mViewModel.SaveTransform() there captures the current view, so a cancel has something to restore. A test should check that a failed extraction shows exactly one dialog, and that cancelling a keyframe edit after moving the camera restores the view that was saved.